The help manual panel (Panel_HelpManual) does not work as a usable screen when it is built from the prefab. Its group entries and their sub-entries cannot be clicked. A player who opens help from the role panel should be able to page through an unlocked group. Clicking a sub-entry should open that entry and mark it as seen on the server.

This file registers, per panel class, a callback that prepares prefab views with Prefabs.RegisterComponent. The callback attaches the components and children that the views expect. Rows get their group assigned, the questionnaire row gets a FeedBackItem, and so on. HelpManualPanel has no registration yet. So its HelpTypeItem template has no Button, its HelpTypeItem view is never filled, and the HelpSubItem inside the group's HelpSubList has no Button. The panel code probably expects a "new" mark as child 1 of that sub-item, and that child is missing too.

I am adding a registration that does four things. It gives HelpTypeItem a Button. It fills the HelpTypeItem view with Filled so that its HelpSubList is reachable. It gives HelpSubItem a Button with the standard children. Then it adds a "new" child after those children so the mark sits at index 1. That last point is an assumption about what AddStandardChildren creates and still needs a look. A game test should check four things. Help opens from the role panel on page 1/2. The down button moves it to 2/2. Clicking the cloned HelpSubItem returns it to 1/2. The server's open point for HelpManualGroupID_1 goes from 1 to 2.